The config library still addresses its tables in the galrimex schema, but the database now keeps them under synergyconfig. Config reads, published-config reads, the reset that clears values, section moves and the certificate repositories all name the old schema. Any environment laid out with the new schema fails those queries. I want every query in the library to use synergyconfig, so that reading, saving, resetting and clearing config work against the current database layout. Log messages that name a table should name the new schema too, or they will point people to the wrong place.

In this repository file, three statements hard-code the galrimex schema. The bulk config fetch reads galrimex.Config, matched with configId = ANY(@configIds). The deployed-config fetch joins galrimex.configurationsetdata, configurationset and config, and keeps only rows where cs.published = true. The clearing update sets value to null on galrimex.config, leaving out config 1000 and htmleditor rows. The tables have moved to a synergyconfig schema, so each of these names is now wrong. The SQL keeps the schema prefix inline in every string, which makes this a find-and-replace across the library and not a change in one place.

One option is to drop the prefix and rely on search_path. I am not taking it. The existing style qualifies every table, and an unqualified name could silently hit the wrong schema on a connection configured differently. So I keep the explicit qualification and only swap the name. The column lists, the ANY parameter, the join conditions and the != @joinlicense / type != 'htmleditor' filter all stay exactly as they are. The nuance noted in the comment also stays: rows with a null type are not touched, because != yields null.

The same rename has to run through the other repositories: configsection updates, the value writes that check optimistic freshness, the search query, and the lobby and device certificate repos. Their log text and XML doc comments change as well, so the messages name the real table. I still need to grep the whole project for any remaining galrimex, including migration scripts. A test against a database holding only the synergyconfig schema should show that the bulk and deployed reads return rows, and that the reset clears values while config 1000 and htmleditor entries keep theirs.